Three gaps need fixing and pinning down with tests.

On a customer's detail page, the price type (for example "Retail") never appears, even though the customer has one.

On a locally kept supplier payment, the Delete and Cash Receive actions are gated by the customer cash-receive right instead of the supplier payment right. A user who is allowed to pay suppliers therefore cannot push an offline payment against that supplier's credit invoices.

"Other Transaction" from the supplier dashboard ignores Save entirely, so rents and similar payments cannot be recorded with their remark.

I start with the customer detail page. The test already seeds a customer with priceid 1 and opens "U Hla", but it never checks the price type, and the seed has no price_type rows. On the page, city and probably the price type are looked up after SaleCustomer has been assigned. Those awaited lookups mutate the object in place and never raise a change notification for SaleCustomer, so the bound labels keep the empty values they read first. Raising OnPropertyChanged for SaleCustomer once the lookups finish is the least intrusive fix. I prefer it to reassigning the property or adding notifications to the model. In the test, I seed a "Retail" price type with priceid 1 and wait for its label. It has to be a wait, not an immediate assert, because the label only fills in after those awaits resume.

The supplier payment page decides IsShowDelete and btnCashReceive visibility with IsAccessPermission on "CashReceiveToolStripMenuItem1". Judging by the name, that is the customer-side cash receive right. A user who holds only supplier payment rights never sees Cash Receive on an offline "o" record, so the payment cannot be settled against invoices. Both checks should use "CashPaymentToolStripMenuItem", keeping the same Delete and Add levels.

In the save path, only invtype "p" gets validation and a confirmation, and "o" gets a currency check. Per the existing comment, any other invtype makes Save do nothing, and that includes "t" from Other Transaction. I want "t" to follow the "p" route, because it still needs validation and confirmation. Its summary should leave out the voucher count and the paid-in-advance line, since a "t" payment has no vouchers. Adding a separate branch for "t" would duplicate the validation, so I would rather widen the condition and make the vouchers part of the message conditional.

The existing supplier test seeds no credit vouchers, so a 5000 payment shows entirely as paid in advance. I give Alpha one credit invoice, PV-0001, with a balance of 2000. The first payment then shows 3,000 in advance. It is still stored as "o" with 5000 paid, which exercises the split, not just the no-invoice case.

Next comes the offline flow. The test turns the network off, adds a 1500 payment and waits for exactly one local PurchaseCashPaid. It confirms that both "Cash Receive" and the Delete toolbar item are offered, turns the network back on and taps Cash Receive. The invoice row should show the payment fully applied with 500 still owing. After Save and Yes, the server should hold a second row of 1500 with invtype "p" for Alpha. It should carry a single voucher_payments line against the invoice for 1500, and the local store should be empty. This block sits in try/finally so that a failure still restores the network and deletes leftover local payments through DataAccess on the main loop. Otherwise a stale local row would leak into later assertions or other tests.

Last is Other Transaction from the dashboard. The test types 750 and a remark into the MyEditor, taps Save and checks that the confirmation reads only the payment amount followed by the save question, with no voucher lines. After Yes, a third server row should appear with invtype "t", 750 paid, the remark "Rent of the yard" and Alpha as supplier. The permission names used here are what the test depends on, so I still need to check that the test login actually grants CashPaymentToolStripMenuItem.